When signals are loaded and nothing is subscribed to SignalsLoaded, for example before the signals window opens or in a headless test, the server's reply is never parsed and the signals list stays stale. Signals should be parsed and applied every time they load, whether or not anyone listens.

When the background worker finishes, worker_AsyncCompleted posts a lambda to the UI dispatcher. That lambda raises SignalsLoaded with ParsSignals(strResponse) as its argument. In VB, RaiseEvent checks for handlers first and does not evaluate its arguments when there are none. So ParsSignals, which probably fills the list that frmSignals binds to, is skipped whenever no handler is attached. The parsing is a side effect tucked inside an event argument.

The fix is to call ParsSignals inside the same dispatcher lambda, keep its String result, and then raise the event with it. I keep the parse inside BeginInvoke, not on the worker thread, because the existing comment says the list has to change on the UI thread. Adding a handler check would not help, since the parse has to run either way. The dequeue and re-run logic stays as it is. I add a short comment so nobody folds the call back into the RaiseEvent. A test should load signals with no SignalsLoaded handler attached and assert that the parsed signals are still there.